Each trade-response handler converts the buy/sell code with its own local helper, and those helpers live separately in every handler class. Fill, hold and order records should all resolve the buy/sell direction through one shared conversion, so the mapping cannot drift between handlers.

In this file, both places that build a ChengJiaoDetailInfo from tmpInfo fill info.buySale by calling a getBuySaleByCode that belongs to the class or its base. The same kind of private copy shows up in the order, hold and fill handlers. Those handlers also copy getBuySaleByName, getValidateByCode and updateMaxLocalNo. Neighbouring fields such as deliveryDateDisplay and addReduce already go through GlobalFunctions. So I'll point these calls at GlobalFunctions.getBuySaleByCode. I won't keep a per-class copy, because one mapping is the goal.

The code string passed in stays the same, so as long as the shared version maps codes exactly like the old local ones did, the results don't change. Unknown or empty codes are the edge case I still need to check. Every other handler has to switch over in the same pass. After that, the leftover local helpers can probably be deleted. A test should show that each known buy/sell code gives the same display value as before, and that getBuySaleByName reverses it.